The remote-download FTP passwords, for both the reception and the sending server, are stored encrypted when the general parameters form is saved. The encryption now only decrypts a value with the same key string it was encrypted with, and gives an empty string otherwise. The key these two settings are saved with has to match the one the rest of the application probably uses to read them back. Otherwise a password the user saves is lost as soon as it is read, and FTP connections fail.

Right now the save routine of frmParametrosGenerales encrypts ServerFTPContrasenyaRecepcioDescRemota and ServerFTPContrasenyaEnviamentDescRemota with Base64_Encrypt under the key "<ENCRYPTION_KEY>", after trimming the typed text. The Encryption class now derives an AES key and an HMAC key from that string and checks the seal on decrypt. A value read with any other key string fails the check and comes back as an empty string, with no exception. The SMS paths (the save, pUserValidateRefresh, cancel, the form load, Util's credit lookup and frmGestorEnvios) are all being brought to "ENCRYPTION_KEY_PLACEHOLDER". So the FTP save probably needs to use that same string for its reader to see the password. I still need to check where the FTP passwords are decrypted and confirm those sites use that key.

I could gather the key into one shared member so the call sites cannot drift apart again. For now I am keeping each call as a literal and only aligning the string, which keeps the change narrow and consistent with how every other site is written. The email password save is moving to "<ENCRYPTION_KEY>", so whatever reads AvisoEMailPassword needs a look as well. The two settings in this form must not be confused with it.

For edge cases, an empty password still encrypts to an empty setting, which callers read as no password. Values already stored under the old key will decrypt to empty, so users probably have to re-enter the FTP passwords once. A test should save a password with surrounding spaces through the form and decrypt it with the reader's key. It should get the trimmed text back, check that an empty password stays empty, and check that decrypting with a different key string yields an empty string.